The science teacher mission test's lunch-time route skips part of the lunch period. Right now the player just walks to the stairs and tells the hall monitor bye. The route should instead take Cindy's bag, slip out through the cafeteria's exit while Carla distracts the lunch lady, and hand the bag to the hall monitor on the stairs. It then continues as before to the yellow flower in the lounge. This matters because the test should play through the real story path that leads into the mission, not a shortcut that never uses the bag or the cafeteria escape. The header comment should describe the new route.

The lunch entry in the scripted run currently starts with a long walk left and up: Horizontal -1 for 1.9 and Vertical 1 for 0.9. Next come Horizontal -1 for 1.26 and Vertical 1 for 0.6, and then a single click on Option4, which the header comment calls telling the hall monitor bye. After that the script goes up to the lounge for the flower and on to Cindy. So nothing at lunch touches Cindy's bag or the cafeteria exit, and the hall monitor conversation is just a goodbye. The header comment says the same thing.

I am rewriting the start of that lunch step. First I go to the bag. The move is Horizontal 1 for 0.32 and Vertical -1 for 0.92, the same opening the next lunch entry in the list already uses. I interact, pick Option3, and interact again. Then I step back left by 0.32 and run a second exchange with Option3. I take this to be Carla agreeing to distract the lunch lady, though I still need to confirm that in the dialogue data.

From there I go up 1.23, left 1.88, and up 0.55 toward the exit, and choose Option1. Then I make the same 1.26/0.6 approach to the stairs as before. At the hall monitor the choice becomes Option6 followed by Option1 instead of Option4. I am reading that as the give-bag branch, with the option indices probably shifting once the bag is in inventory. The rest of the step, from the 0.3 vertical nudge through the lounge and Cindy, stays as it is.

The waits are the fragile part. If a conversation has not opened yet when a click lands, the option indices will miss, so I keep waits of 2 seconds or more around each dialogue. The movement distances also have to land exactly inside interaction range, or the test desyncs further down. I also edit the comment, because it reads as a running summary of the route.

The test should confirm that the run still reaches the lounge flower and the later recess steps with the bag delivered. A failure would most likely show up as a desync later in the run rather than right at the stairs.